The gateway tool has nowhere to keep device data for each of the 64 DALI short addresses. Panel reads need a current table and a fallback table per address, plus write-backup and cache tables, each with every entry ready to use from startup.

This namespace has no shared store for per-address device data. The new multi-sensor read code indexes DevInfo and DevInfoBackUp by addrIdx and goes straight into nested members such as CdInfo.BRANELIXMultiSensorInfo. A bare array would hold nulls there, or would need a null check at every call site. So I am adding a static class holding four DEV_INFO[64] tables: DevInfo, DevInfoBackUp, DevInfoWriteBackUp and DevInfoCache. A single helper builds each table and fills every slot with new DEV_INFO(). Filling the tables up front keeps readers simple and means each table gets its own distinct objects, so no table shares entries with another.

This relies on DEV_INFO being a class whose parameterless constructor also builds its nested members. I still need to check that, or the chained access fails one level deeper. The class has the same name as its namespace, so callers have to fully qualify it, as the read code already does. The setters are public, so a table set from outside could bring back null slots. Tests should check that each table has 64 entries, that none are null, and that no entry object is shared between tables.